In the Ziwei compatibility analyzer, the two local flags that hold whether 化禄 and 化忌 cross into the life palace (命宮) have unclear names that do not say which palace or which transformation they refer to. The matching spouse-palace flags are named clearly (spouseHuaLu, spouseHuaJi and so on), so the life-palace ones stand out and are easy to misread when the scoring formulas and summary texts are edited. Please give them names that follow the spouse-palace convention. Scores, grades and every summary text must stay exactly as they are.

Right now the analyzer reads two entries from mingCross and four from spouseCross into locals before it builds the category list. The spouse ones follow a clear pattern: spouseHuaLu, spouseHuaQuan, spouseHuaKe, spouseHuaJi. The two life-palace ones are huokeLu and huokeJi. It is unclear what "huoke" is meant to say. It does not name the palace, and its shape sits close to 化科, which is a separate entry in the same dictionary. In a block of formulas where 化禄, 化権, 化科 and 化忌 all appear next to each other, that is an easy misreading.

These flags feed several places. huokeLu adds 3 to 恋愛・結婚 and 2 to 価値観, and it is one of the flags that selects the positive strengths text. huokeJi takes 4 off 家庭・生活, helps choose that category's "化忌交差" comment, and together with chong and spouseHuaJi it selects the cautions text. In every case the meaning is "the life palace receives this transformation from the partner". The name ought to say that.

I'll rename them to mingHuaLu and mingHuaJi. That matches the mingCross source and the spouseHua* pattern, so the two sets read as a pair. I also thought about removing the locals and writing mingCross[SihuaKind.化禄] inline, which is how 化権 and 化科 are already read. That would make the long Clamp expressions, each written twice for score and grade, even harder to scan. The other way round would be to add locals for the life-palace 化権 and 化科 as well, but that grows the change past a naming fix. I'll leave those two inline lookups as they are. The duplicated Clamp expressions could be factored out too, but that changes the structure, and I'd rather keep this change to names only.

What has to change: the two declarations and every use. That means the 恋愛・結婚 expression in both its score and Grade copies, the 家庭・生活 expression and its comment condition, the 価値観 expression in both copies, the strengths condition and the cautions condition. Renaming a local in C# that the compiler checks is safe: if I miss a reference the build fails rather than binding to something else, because nothing else in scope has either old name. The comment above the lookups says all four keys exist because the loop covers every entry of SihuaCrossKinds. That comment still holds, since only the names change. The same kind of tidying is going on elsewhere (dayRows, yearBranchIdx, dayThisYear/dayNextYear), so this fits a wider cleanup of unclear local names.

Edge cases are limited, because the logic does not change. The one thing to keep an eye on is that no condition flips or swaps between Lu and Ji. For example, the 家庭・生活 comment must still test mingHuaJi || spouseHuaJi, and the strengths test must still list mingHuaLu and must still leave out the same-branch and shared-star flags, as its comment says.

For tests, any existing compatibility outputs should stay byte-for-byte the same. If coverage is thin, I'd pin down a pair where only the life-palace 化禄 crosses: 恋愛・結婚 should rise by 3 and 価値観 by 2, up to the clamp, and the strengths text should be the supportive one. I'd also pin down a pair where only the life-palace 化忌 crosses, with no chong and no spouse 化忌: 家庭・生活 should drop by 4, its comment should be the 化忌交差 one when there is no 六合, and the cautions text should be the 対冲・化忌 text.